On the work list of a container that has no steps yet, such as a fresh ad-hoc job, the menu misbehaves. Choosing Delete or adding steps from a template should not fail. Delete should simply do nothing and leave without any message, and Add should insert the chosen template's steps so the driver can carry on working.

With an empty container, the controller still reports HasCurrentWorkItem, but the current row is probably a placeholder whose WorkItemGuid is new. I am making the CurrentWorkItem getter skip building an IWorkItem for a new guid, so it can now return null while HasCurrentWorkItem is still true. That breaks two handlers here. The delete handler gates on HasCurrentWorkItem and then reads CurrentWorkItem.WorkItemGuid. The template handler reads CurrentWorkItem.WorkItemGuid to look up the OrderIndex. Both would dereference null.

For delete, I gate on CurrentWorkItem != null instead. An empty list then skips the confirmation and does nothing. For the template, I take the guid straight from CurrentWorkItemsData.CurrentWorkItemData. That value exists even for the placeholder, so there is no need to make the add depend on a real step. For a new guid the OrderIndex query probably matches no row. I still need to check what ExecuteScalarParams<Int32> returns in that case, presumably a starting index. The sibling list form has the same two handlers and needs the same edits. A test should open an empty ad-hoc container, press Delete and expect no messages, then add a template such as "Rest Break" and check that it becomes the current step and can be worked through.